When a pickup spawns within 10 units of a player, it is hidden so it is not collected at once. But the spawn logic that sets how the item moves runs after that check and can override it. Even when the wait works, the item always returns to a plain resting state. The item should stay hidden until the player moves away and then move as its spawn settings intended, whether thrown or falling.

In the start routine, status is set to "checkpickup" and the closest-player check runs right away. If the horizontal distance is under 11, status becomes "waitplayerleave", the scale goes to 0 and the sign is hidden. Only after that does the block keyed on pickupStatus (the "throw" path and the score-item path) run. That block can probably assign its own status, which would overwrite "waitplayerleave" and leave the item invisible while it moves or sits. When the wait does survive, the leave handler sets status back to "checkpickup" once the distance is over 10. Any throw or fall state chosen at spawn is lost.

So I move the proximity check to the end of start, after the movement state is decided. I save that status in a new leaveStatus field before switching to "waitplayerleave", and the leave handler restores it instead of hard-coding "checkpickup". I skip the wait when the status is "throwEmpty", which probably needs no hiding. Tests should cover three cases for a player standing within range at spawn. A thrown item should stay hidden, then resume its throw. An untargeted item should still return to "checkpickup". A "throwEmpty" item should never enter the wait.